The borderless registration dialog starts a fade-out timer when it should close, but nothing answers that timer, so the window never fades or goes away. It also has no border or title bar to drag, so it cannot be moved. The dialog should fade in when it opens, fade out and close when dismissed, and be draggable by its register label.

The form only sets timer2.Enabled = true in its close path, and nothing in the class runs on either timer's tick, so opacity never changes and Close is never reached. My plan is two tick handlers that step a stored opacity by 0.1. timer1_Tick raises it and clamps at 1.0, then turns timer1 off. timer2_Tick first turns timer1 off so a fade-in still running cannot push the other way, then lowers the value. Once it reaches 0.0 or below, it sets Opacity to 0, stops timer2 before calling Close so no further tick fires on a closing form, and otherwise just applies the new value. Comparing with >= and <= avoids trouble from adding 0.1 repeatedly in floating point. I still need to check that _Opacty and the mouse/position fields are declared, and that InitializeComponent wires both Tick events and the three RegisterLabel mouse events.

For dragging I use Control.MousePosition, which is in screen coordinates, and not e.Location. The label moves with the form, so label-relative coordinates would drift and jitter. On MouseDown I record the cursor and form positions, and on each MouseMove I offset the form by the cursor delta. A test can call timer1_Tick until timer1 turns off and expect Opacity 1. It can call timer2_Tick until the form closes and check that timer2 is off.